In the bill of material export, any report column whose name starts with "hidden" (any case) is skipped, and every later value slides one sheet column to the left. Values then sit under the wrong headers. Hidden columns should stay blank in the sheet while each visible value stays under its own header.

In BillOfMaterialRenderer.AddDataRow I loop over the report columns and write cells left to right from column 1, advancing a column counter as I go. When a column's name starts with "hidden" under OrdinalIgnoreCase, the loop just continues, so the counter never advances. The next visible value lands in the slot meant for the hidden one. The doc comment even describes this shifting. The header row probably still reserves a sheet column for every report column, which would be why data and headers drift apart. That needs a look, though, since only the data row path is here.

The smallest fix is to advance the counter before the continue, so a hidden column uses up its sheet column and its cell stays empty. The other option is to drop hidden columns from the headers too. That would change the sheet layout that consumers may rely on, so I am not doing it. I also update the summary comment to match. A test should build a row with a hidden column in the middle, check that the cell is empty, and check that the next value sits in the next column. It should also cover a hidden column first, and a name like "HIDDEN" in upper case.